The instance-graph edge-data factory overloads take a reference-type parameter whose type no longer reflects what is stored on edges: it is the kind of back-reference from holder to target. These overloads should accept the dedicated back-reference type so edge metadata stays consistent and misuse doesn't compile.

Right now the two CreateData overloads that take a StructuredField accept a ReferenceType. Both cast the result of CreateData(edgeType) to InstanceGraphEdgeData and pass the value through to edgeData.Add. That value describes how an edge refers back from the referencing instance. The project now has a separate back-reference enum for this, so the signatures and the data they forward to are out of step. I am changing the parameter type on both overloads to BackReferenceType. I am not mapping from the old enum inside the factory, because a silent conversion would hide mismatched values. Changing the signature pushes every caller to pass the right kind.

InstanceGraphEdgeData.Add probably needs matching overloads that take BackReferenceType, and each call site of these factory methods has to pass the new enum. I still need to check whether anything else switches on the old type. A test should build edge data through both overloads, including a null fieldIndex, and confirm the stored back-reference type matches what was passed.